In the failure path of LoadLocationPins, where location data cannot be found, the journal entry written before switching to the error scene sits in a local called `jsa`. That name is cryptic and says nothing about the object. I want a descriptive name so the error-handling code is easier to read and maintain. Behaviour must stay exactly the same.

When location data is not found, this method logs "FindLocationData NOT FOUND" and sets the error message and next scene on GlobalControl.Instance. It then builds a JournalStringEntry with the current timestamp, a failure description, "unknown" health and seed values, and the no-icon and seed-icon strings from JournalFile. It appends that entry to the current journal, loads "ErrorScene", and returns null. The only problem is the local name `jsa`, which is unclear at a glance. The variable holds one journal entry, so `entry` describes it directly.

This is a pure rename inside one method scope, so no other code is affected. Every reference is in the same block: the field assignments and the argument to AddEntryToJournalFile. I'll leave the odd bare brace block as it is, since restructuring it is outside this tidy-up. I should check that no other local in the method is already called `entry`. No new test is needed. The existing failure path should still write the same journal entry and load ErrorScene.